The setCurrentResult method in HorseRaceManager is hard to read because its local variables and one parameter have unclear names. The sprite index is called "images", the horse's display name is called "hgame", and the multiplier parameter is called "exE". None of these says what the value holds, which makes the mapping from result number to sprite, name and colour harder to follow and easy to get wrong when someone edits it. Please give them names that describe their meaning. What the method does must not change at all: same sprites, names, colours and multiplier text for every input.

Right now setCurrentResult takes the predicted result string, a draw time and a multiplier string. It walks through a chain of comparisons for "1" through "12". Each branch sets an integer index into ResultSprits, a horse name such as "CHETAK" or "STAR", and a colour of red or black. After the chain it assigns resImage.sprite, resNames.text, resValue.text and resDrawTime.text. It writes resEx.text as "1x" when the multiplier is empty or "0", and otherwise as the multiplier followed by "x". The logic is simple, but the locals "images" and "hgame" and the parameter "exE" hide what they hold. "images" in particular reads like a collection when it is really a single sprite index.

I'm going to do a pure rename. The locals become spriteNo and horseName, and the parameter becomes ex, which fits the resEx label it feeds. I could restructure the if/else chain into a lookup table, and the code's regular pattern suggests it. I'm leaving it alone so the change carries no behavioural risk and stays easy to review. The defaults stay exactly as they are: index 0, empty name, colour "black". So an unrecognised value still falls back to sprite 0 with a blank name, which matches the doc comment above the method.

Renaming a parameter in C# matters only to callers that use named arguments. Positional calls keep working, so any call site that passes exE: by name would need a look, though such call sites are probably rare. None of the tested behaviour depends on the names. Every assignment keeps the same value, and the colour handling after the multiplier block is untouched.

A test should pin down the existing mapping so that a later refactor can be checked against it. For each value "1" through "12" it should check the sprite index, horse name, value text and colour. It should check that "" and "0" produce "1x" and that a value like "5" produces "5x". It should also check that an unknown input such as "13" leaves sprite 0 and an empty name.